The link-signal managers silently swallow every exception raised during their periodic read and write of link signals. When an address is missing or has the wrong type, or when a bit-scheme cast fails, nothing is reported and the cycle just quietly does nothing. Both managers should record these failures as errors so a broken configuration or communicator fault is visible in the logs.

Today the read routine and the set routine in this manager each wrap their whole body in `catch (Exception)` with an empty block. The comments already admit this. A failed cast of `DataInput` to `TAddress`, or an unbox of the enum to `ushort` when its underlying type differs, throws `InvalidCastException`. The catch swallows it, and the rest of that cycle is skipped with no trace. I keep the catch rather than letting the exception escape. These run on a timer, so an uncaught throw would likely kill the refresh loop. I only capture the exception and pass it to `logger.LogError` with a short message. Reads get "读取联机信号失败" and sets get "设置联机信号失败". I also correct the comments so they say the catch logs instead of swallows. The other manager variant, the one with separate up/down bit schemes, has the same two empty catches and needs the same treatment.

A test should start each manager with an empty `LinkSignalAddressesPacket` so every tick throws. It should then wait until error entries containing "读取" and "设置" both appear. The logger is written from timer threads, so the recording factory has to lock its entry list for both reads and writes. That factory probably belongs in a shared test helper so other test classes can reuse it.